The Customers form does not build. Every warning box in its drag-and-drop code asks for an exclamation icon using a style name that the MsgBoxStyle enumeration does not define. This covers the warnings "Pas de ligne de données", "Insertion impossible" and "Action impossible". Because of this, nothing that depends on the form can run. The warnings should keep their French text, titles and icon, and the drag state should still be cleared the way it is now. The only change wanted is that these calls name a valid exclamation style so the project compiles again.

The form has drag handlers that read a record number from DataGrid1 at TheDraggedCustomerRow. If the cursor is not on a data row, the catch block warns "Le curseur doit être placé sur la ligne…" and sets TheDraggedCustomerRow, DraggingFromWhichForm and TheExchangedRecordNumber back to -1. Two more warnings appear further on. One fires when the project is in neither 'création' nor 'modification' mode, and it resets the drag state the same way. The other fires when neither the 'Projets' view nor the 'Filtres' view is visible, and the comment there says the drag state is deliberately left as it was. Every one of these MsgBox calls passes MsgBoxStyle.ExclamationMark as its style.

That is the whole problem. Microsoft.VisualBasic.MsgBoxStyle has no ExclamationMark member. The exclamation icon is MsgBoxStyle.Exclamation, with the value 48, the same as the old vbExclamation. A reference to a member that does not exist stops compilation, which is why the file will not build. I still need to check whether an Imports alias or a local type named MsgBoxStyle shadows the framework enum in this project. If it does, the fix might belong there. Most likely it is just the wrong member name.

There are two ways to fix it. The first is to switch these calls to MessageBox.Show with MessageBoxIcon.Exclamation. That would change the argument order, the return type and the style of the surrounding code, all for a simple naming error. The second is to add my own enum or constant called ExclamationMark. That would hide the mistake and leave a made-up name for the next reader. Replacing ExclamationMark with Exclamation at each call is the smallest correct change. It leaves every message text, every title ("Pas de ligne de données", "Insertion impossible", "Action impossible") and every line continuation exactly as they are.

The calls appear in several parallel branches, and the grid-row check appears twice. Each branch handles a different source form and a different target view, so I must fix every occurrence, not just the first one the compiler reports. A build that stops on one error can hide the rest. I will also search the whole project for ExclamationMark, since other forms were probably written the same way. The resets to -1 and the branch that keeps its state stay as they are. This is a compile fix and should not change any behaviour.

Because Exclamation has the value the code always meant to use, the dialog at run time shows the same warning icon with only an OK button. No caller depends on the return value, since each MsgBox is called as a statement. That means adding or removing button flags is not an issue. The accented French strings are not changed, so the file's encoding should stay the same when I save it.

For verification, the first check is simply that the project compiles with no unresolved MsgBoxStyle member. After that I will run a few scenarios by hand. Dragging from an empty grid row should show the "Pas de ligne de données" warning with an exclamation icon and reset all three drag variables to -1. Dropping while the project is in neither editing mode should show "Insertion impossible" and reset the state. Dropping when neither the 'Projets' view nor the 'Filtres' view is visible should show "Action impossible" and leave the drag state unchanged.